The code that checks a data item's kind refers to it by several different names: OP_REF, Id, ID and ITEM_ID. These should use one consistent name for "this item references a variable". Then the waveform, chart and touch views all classify data items the same way and stay in step with the shared enum.

Right now the waveform display item code treats any DATA_ITEM whose type is not DataItemType.OP_REF as a constant. It copies dataItem.data into DisplayItem.ItemValue and clears Variable. Only OP_REF items go on to resolve a numeric variable view model. Sibling classes test the same idea under Id, ID and ITEM_ID. Once the enum exposes a single REFERENCE member, each of those comparisons has to name it. I rename the constant-versus-reference branches in place rather than add a helper such as an IsReference check, because the condition is one line and the surrounding structure stays the same.

Other files need the same update: the touch view models, GetDataItemId, the child-item lookup, and a Handling enum rename that also probably lands with this. A now-unused Utility using can go. A test should pin down two things. A non-reference item keeps its raw data with a null Variable. A REFERENCE item resolves to the matching variable. Null dataItem still falls through both branches.